Deleting a project after changing its quick-identification name (NomeIdentificacaoRapida) goes wrong. The delete is keyed by whatever name the object holds now, so an unsaved rename makes it target a different project's row or no row at all. Deletion should always hit the row the object was loaded from or last saved as, whatever edits are pending. Separately, assigning null to AcreditacaoNumero crashes when the current value is already null. That case should be handled without an exception.

Right now DataPortal_DeleteSelf builds its Criteria from _nomeIdentificacaoRapida, which is the live field the property setter changes. The name is the key, so after an edit the delete is keyed by a value that may not match the stored row. It could then remove another project that happens to carry that name, or remove nothing. The object needs to remember the key that is actually persisted. I'll add a _nomeIdentificacaoRapidaOriginal field and set it in three places: after the fetch reads NomeIdentificacaoRapida from the reader, after ExecuteInsert, and after ExecuteUpdate inside the IsDirty branch. Delete then builds its Criteria from that field.

Another route would be to block delete while the object is dirty. That would stop the user from discarding edits and deleting in one step, so I prefer the tracked key. The update path probably has the same issue if ExecuteUpdate keys its WHERE clause on the current name. That needs a look, since keeping the original value would let a rename go through correctly there too. For a brand-new object that has never been saved, the field stays string.Empty, which is fine because such an object has no row to delete. On insert I set the original after ExecuteInsert but before UpdateChildren. If the children fail, whether the stored key is still right depends on how the transaction handles that.

AcreditacaoNumero is a separate bug. Its setter calls _acreditacaoNumero.Equals(value), and the setter stores null without any conversion, so a later set throws NullReferenceException. Using the static string.Equals fixes that. The setter still stores null on purpose; I'm leaving that alone.

Tests should cover three cases. First, fetch a project, change the name, delete it, and check that the original row is gone and a row with the new name is untouched. Second, insert or update and then delete, and check the saved name is the one used. Third, set AcreditacaoNumero to null twice without an exception.